In the settings page, setting a hotkey that uses Alt together with another modifier saves the wrong combination. Pressing Ctrl+Alt+S or Shift+Alt+S is stored as Alt+S. This affects the record, screenshot and pause/resume hotkeys. The captured hotkey should match exactly what the user pressed, so that three-key combinations can be used and do not clash with other shortcuts.

When Alt is held, WPF reports Key.System and puts the real key in SystemKey. Each of the three capture handlers (tbHotKey, tbHotKey2, tbHotKey1) handles that case. If the key is Alt itself, the handler shows "Alt + ...". Otherwise it calls HotkeyEdited with the hard-coded Modifiers.Alt. Any Ctrl, Shift or Windows key held alongside Alt is dropped, so the saved hotkey loses part of what was pressed. The comment above the case even states that Alt is the only modifier passed on.

The fix is to pass the full set of modifiers that are held, taken from E.KeyboardDevice.Modifiers and cast to Modifiers. I change this in all three handlers and update the comment to match. The cast only works if the Modifiers flag values line up with WPF's ModifierKeys (Alt 1, Control 2, Shift 4, Windows 8). They probably do, because Modifiers most likely mirrors the Win32 hotkey flags, but I need to confirm that before relying on it. Otherwise I would map each flag explicitly.

There is one edge case. F10 pressed on its own also arrives as Key.System with no Alt held. Before, it was recorded as Alt+F10. Now it becomes F10 with no modifiers, so I should check how HotkeyEdited handles that. Tests should cover Ctrl+Alt+key, Shift+Alt+key, plain Alt+key (still Alt only) and F10 alone, for each of the three boxes.